Filter nodes in the query wizard have no explicit, self-contained contract for the owner that drives them: the operations they forward and the state they read. The filter-node and field-node sides are not cleanly separated. I want a clear filter-node callback contract that also exposes the unresolved-filter criteria state, so that both the inspector and the filter selector can host filter nodes consistently.

Today, when FilterNode cannot resolve a criteria reference, it sets CriteriaState from Callback.State.UnresolvedFilterState, reaching through the owner's application state. I am putting the filter callback contract next to FilterNode: browse main table, add field, remove field, pick filter, edit properties, plus Atlas and State. I alias State's type as FilterState so the contract reads clearly. I also add an UnresolvedFilterState member so an owner can state that value directly. The field-node side gets its own separate contract in the common wizard code.

I am deliberately leaving FilterNode on the State path instead of switching it to the new member. That keeps current behaviour identical, and I add a comment so nobody mistakes which source is used. Both known owners, the inspector and the filter selector, have to satisfy the new member. I implement it explicitly there and forward it to State.UnresolvedFilterState, so the two sources agree. Those files probably need a using alias to pin the query namespace's callback type, because a same-named type may be visible elsewhere. That still needs a look, and other implementers may exist. A test should check that an unresolved reference yields the owner's State.UnresolvedFilterState, and that each owner's explicit member returns the same value.